Sculpting terrain under placed objects leaves them floating or buried, and fixing them afterwards takes a separate Move that has to be undone on its own. The terrain edit and the objects it carries along should land together as a single undo step, so one undo restores both.

Right now TransformMany on EditorDocument starts from the current Project, walks the dictionary of transforms, validates each one, rewrites the matching object according to its kind (anything else leaves the project untouched), and then commits the result under the name "Move" or "Move N objects". Because the fold and the commit happen in the same method, I have no way to apply those moves on top of a project I have already changed, such as one with new terrain cells. If the terrain tool committed its SetItem or Remove on the terrain and then called TransformMany, that would make two commits and two undo steps.

I'll pull the fold out into a private Transformed(project, transforms) that returns the new ProjectData, and keep TransformMany as a one-line commit of Transformed(Project, ...) under the same names as before. The new terrain method can then build its terrain-changed project, run Transformed on it with the followers, and commit once under its own name. When there are no moves, Transformed should hand back the project it was given. Tests should check that TransformMany still produces one undo step with the same name, and that a terrain edit plus follower moves undoes in one step.